Three small save and map-picking bugs need fixing. Setting the Windows endless-unlock popup flag changes the general endless-unlock flag in memory instead, so the two flags get mixed up. Saving a grade for a map that has no record yet should leave nothing behind, since that map was never unlocked. The random map picker should be able to return any template in a group, including the last one.

The setter for the Windows endless-unlock flag checks `value == 1 && sIsPopupEndlessUnlockWindows != value` but assigns to `sIsPopupEndlessUnlock`. The `GA-sIsPopupEndlessUnlockWindows` pref still gets saved, so the stored state is right while the in-memory Windows flag never changes and the unrelated flag flips to 1. The fix is to assign the field the guard already compares. A test should save that key, run `GameArchives.Init`, and expect `IsPopupEndlessUnlockWindows` to be 1 and `IsPopupEndlessUnlock` to stay 0.

In `SaveGarde` the outer guard only asks whether `Dic_MapDataCollect` has the map's sequence. The inner check on `temp.key` already skips unknown keys, so the slip probably sits in whatever else-path hangs off the outer branch and runs for a known sequence with an unknown key. That path still needs a look. I will move the key check into the outer condition, so a map with no record falls through, and I will leave the inner check in place. The test saves grade 3 for a fresh "1099" template and expects `GetGarde("1099", 0)` to return -1, with normal saves on "1025" unchanged. For the picker, the int overload of `Random.Range` excludes its upper bound, so `Count - 1` can never pick the last template. Passing `Count` fixes that, and the comment must be reworded to match. The loop still makes Count random tries, so it can give up while unused templates remain. That is a separate issue I leave alone.